The "don't show again" choice on the warnings shown when a publication's product, format, page count or design changes is not remembered. Users see these warnings every time. The choice should persist in the local configuration, as the publish wizard's "don't show" choice already does.

The serialized "don't show" section of the local configuration holds the existing flags, the last one being ShowPublishWizard. Each flag is a bool XML attribute with a companion Specified bool that carries XmlIgnore. The XmlSerializer uses that companion to decide whether to write the attribute, and sets it when the attribute is read. There is nowhere to store whether the user suppressed the four publication-change warnings, so I add PublicationChangeProduct, PublicationChangeFormat, PublicationChangePageCount and PublicationChangeDesign in the same two-field pattern. I keep the pattern instead of using nullable bools, because XmlSerializer does not write nullable values as attributes and the generated class already works this way.

The config accessors read each new flag only when its Specified is true and otherwise fall back to a false default. The setters create the DontShow section if it is missing. So existing config files without these attributes load unchanged, and a suppressed warning is saved only once chosen. A test should round-trip each flag and check that an older file defaults to false.